Merging machine data in the database layer relies on a hard cast of each machine's CollisionChecks to IList<CollisionCheck>. An IMachine whose collision checks are not backed by such a list would fail during the merge at runtime. Collision checks should merge like channels and feedrates, with no cast and for any IMachine.

In the merge loop, functionalities, acceleration feedrates and channels go straight into MergeLists. CollisionChecks is the only one forced through an explicit (IList<CollisionCheck>) cast. That means the declared type of current.CollisionChecks is probably not IList, yet MergeLists needs one, so the cast is a guess about the runtime type. For MachineBase it may hold. For any other IMachine implementation whose collection is not an IList<CollisionCheck>, it throws an InvalidCastException in the middle of the merge. Wrapping the value with a conversion at this call site would hide the mismatch but copy the data every time. I would rather fix the declared type.

So I am changing the CollisionChecks member on the machine abstraction, and its implementations, to expose a type MergeLists accepts directly. With that in place the cast here is redundant and I am dropping it, so the call looks like the others. I still need to check every IMachine implementer and any callers that depend on the old collection type. A test should run the merge with a non-MachineBase IMachine that has collision checks. It should confirm no exception is thrown and that the result is merged by Name.